Screens that want to show a control as a docked tab must currently name a tab position on every call, even when they just want the usual tabs-on-top layout. Callers should be able to open a control as a tab with the tabs at the top, without spelling that out. Separately, a stale using directive should go so the file builds.

Today the only ShowAsTab in this class takes a BaseControl and a TabsPosition and passes both straight to dockContainer.ShowAsTab, returning the DockPanel. Screens that just want the common tabs-at-top layout have to pass TabsPosition.Top every time. I'll add a protected overload that takes only the BaseControl and delegates to the existing two-argument method with TabsPosition.Top. That keeps one code path into the dock container. A default parameter value would also work, but an overload leaves the current signature untouched for anything already compiled against it. The file also has a using for Client.UI.CustomizedControls, which is stale like the usings other files clean out; I'll drop it.

A test should check that calling the one-argument form returns the same kind of DockPanel as the explicit Top call, with the tabs placed at the top.